The parameter of `SetTeachTaskInfo` in the teach-task result view model is spelled `currenTeachTaskInfo`, and its XML doc `<param>` tag uses the same misspelling. IntelliSense and the generated docs therefore show a typo, and it sits right next to the correctly spelled `CurrentTeachTaskInfo` property, which makes the code harder to read. The parameter should be spelled `currentTeachTaskInfo` everywhere: in the signature, in the doc comment, and at every use inside the method. Behaviour must not change, including the existing handling of single-subtask titles and selection.

`SetTeachTaskInfo` receives a `TeachTaskInfo` named `currenTeachTaskInfo` and immediately assigns it to the `CurrentTeachTaskInfo` property. After that, the body reads from the parameter in some places and from the property in others. It checks `TeachChildTaskInfos.Count` for zero and for one. It overwrites the first subtask's `Title` with `TaskTitle` when there is only one subtask. It picks `SelecedChildTaskInfo` by `childTaskIndex` when that index is within range. It also tests `TeachTaskShowType` for `ChooseAndGuess`. The parameter and the property point to the same object, so mixing the two is harmless. The misspelled parameter name, though, makes that mix look more confusing than it is, and the doc tag repeats the typo.

The fix is a plain rename of the parameter, together with its `<param name>` tag and every reference in the body. I could instead replace the parameter reads with the `CurrentTeachTaskInfo` property, which the code already uses in a few spots. That would be a change of style rather than a spelling fix, and it would blur what this change is meant to do, so I am keeping each read where it is and only fixing the name.

I am leaving the local variable `currenTeachChildInfo` alone. It has the same kind of typo, but it is private to the method and outside this request. Renaming it is a reasonable follow-up. The same goes for `SelecedChildTaskInfo` and `SelecedChildTaskInfoChanged`. Those are members rather than locals, so renaming them would need a check of every caller and binding, probably including XAML. The parameter name is only visible to callers that pass it by name, so I should search for named-argument calls using `currenTeachTaskInfo:`. If there are any, they must be updated, or the build will fail.

No logic changes, so a test only needs to confirm that behaviour stays the same. An empty subtask list should return early after `IsShowList` and `IsShowTaskList` are set to true. A single subtask should have its title replaced by the task title, and `IsOnlyOneChildTask` should be true. An in-range `childTaskIndex` should select that subtask. `ChooseAndGuess` or the `ElectronicBook` usage environment should set `IsShowList` to false.